Some local variable names in the Riverheim cache code are unclear. In the save path, the reason string from the renderer sample comparison is called `why2`. In `Prune`, the kept file's name is called `draft`. In the serializer, an array pattern variable is called `arr0`. None of these names says what the variable holds, which slows down anyone reading the code. Behaviour must stay exactly the same.

In the save path, `SamplesEqual(real, built, ...)` hands back its mismatch description through an out variable named `why2`. That string goes into the error log and is also written to the `.bad` marker. In `Prune`, `draft` holds `Path.GetFileName(keep)`, and the code cuts it at the last underscore to get the per-world prefix. Neither name tells the reader what the value is. "draft" even suggests something temporary, when it is really the name of the file we are keeping. I am renaming them to `renderDiff` and `keepName`. `renderDiff` says the string describes how the cache-built renderer differs. `keepName` says it is the file name of `keep`. The serializer has the same problem with `arr0`. It is the only array binding in that branch, so plain `arr` is enough there.

This is a pure rename, so the only risks are missing a use or clashing with an existing name. Each rename is in a narrow scope: an out variable declared in one if-condition and scoped to the block around it, a local inside a try block, and a pattern variable inside one block. I still need to check that no other `renderDiff`, `keepName` or `arr` is declared in the enclosing scopes, because C# rejects that kind of shadowing. There is no new behaviour to test. Building the project and running the existing save/prune round-trip is enough. The log text, `.bad` contents and prune results should come out unchanged.